The OneCard data managers refer to SQL Server by an older database-type name, `CurrentDbType.MsSql`. The rest of the data layer calls it `CurrentDbType.SqlServer`. These managers should use that same name so they keep compiling and behave as before. That behaviour is Oracle sequence keys and SQL Server `NEXT VALUE FOR` keys on insert, plus reading the sequence first when a key must be returned. Nothing should change for other databases.

In the insert path of this manager, the case without `ReturnId` on Oracle or `MsSql` sets `FieldId` through a formula. On Oracle that formula is `SEQ_<TABLE>.NEXTVAL`. On SQL Server it is `NEXT VALUE FOR SEQ_<TABLE>`. Otherwise, with `Identity` on either of those databases, an Id already set on `cardPosItemEntity` wins over a new sequence value. The only problem is the enum member name. The database type now goes by `CurrentDbType.SqlServer`, and `MsSql` is probably no longer valid. So I rename each reference to it and leave the conditions and the SQL text as they are. I could keep `MsSql` as an alias in the enum. But two names for one value invite code that checks one name and misses the other, so one name everywhere is cleaner.

The same edit is needed in the sibling managers. These are the on-account item manager and the two face-finger managers. The two `tYunPosComsume` managers need it too; they state the check in inverted form, with `!=` and `&&`, but every comparison there keeps its operator and only the name changes. Anything else in the project that still names `MsSql` needs a look. A test should pin down three things:
- On SQL Server, an insert without `ReturnId` still uses `NEXT VALUE FOR SEQ_` followed by the upper-cased table name.
- With `ReturnId` and `Identity`, a null Id is still filled from the sequence, and a preset Id is kept.
- Other database types still skip both branches.